The static fields holding the running score and the current wave level are named `score.b` and `wave.e`. These names say nothing about what they hold, so anyone reading the HUD, last-score or level-label code has to trace usages to learn their meaning. They should get descriptive names, and game behaviour should stay exactly as it is.

Right now `score.b` is the accumulated points value. `scoreee.Update` adds 100 per second to it while `gameonn.d` is true, and another 200 per second when `power.poweron` is 1. The label shows the ceiling of it. `score` resets it along with `distance` unless `gamecontinue` is set, and `lastscore` compares it against the stored "lastscore" pref to decide whether to show the high-score object. `wave.e` is only read by `Levelno`, which renders "LevelUp:" plus its value. I'm renaming them to `score.points` and `wave.level`. That matches the neighbouring fields `coins` and `distance`, which already have clear names. The fields stay static and `NonSerialized`, so nothing in the scene data depends on the old names.

Every reader and writer has to move in step. That means `scoreee`, `score`, `lastscore` and `Levelno`, plus the tests that set or assert these fields directly. Other scripts may also touch them, so I still need a project-wide search. The existing tests should keep passing unchanged in meaning. They pin the HUD count from zero, the continue path keeping 209.375 points, the last-score and high-score display, and the "LevelUp:3" label.